The championship best-time record for a level keeps the slowest finish instead of the fastest. Replaying a level with a quicker time never improves the stored record, and a slower run overwrites a good one. The record should hold the fastest completion time.

After a level is completed, the GameManager updates two per-level arrays, indexed by worldSelected*levelsPerWorld+levelSelected. The score array raceSuccessChampionship correctly keeps the Mathf.Max. But raceSuccessChampionshipTime also uses Mathf.Max, which is wrong for a time, where lower is better. The fix is to use Mathf.Min. However, the array starts at zero for levels that were never finished, so a plain Min would keep 0 forever. I treat 0 as "no record yet": if the slot is 0, store the new time, and otherwise keep the minimum. That assumes a real finish time is never 0, which seems reasonable for a race.

A test should finish the same level several times with times like 40 and then 60 and assert that 40 stays stored. Finishing in 60 after 40 catches both the old Max behaviour and a zero-initialisation bug.